The popups still build on the old TELSAVAN-prefixed UI base classes, while the project's shared UI and logging layer is moving to the A2X names. This enhancement-result popup must use the renamed base types so it keeps compiling and behaves as before after the rename.

PopItemReinforceResult derives from TELSAVAN_PopupBase, and its static Pop instantiates the prefab at "Prefabs/In_Asset/NGUI/Gacha/PopItemReinforceResult" through TELSAVAN_UI_Base.AddUI. The shared base types are being renamed to A2X_PopupBase and A2X_UI_Base, and the logging helper to A2X. Sibling popups such as PopItemGachaResult and PopSkillReinforceResult get the same treatment. I'm renaming, not adding aliases or a shim class that keeps the old names alive. A shim would leave two names for one base and invite drift. So I change only the base class and the AddUI call. The prefab path, the true argument, m_Instance, SetData and the goUnder handling stay as they are.

Any TELSAVAN.Log calls further down this file still need a look, since the other popups switch those to A2X.Log too. A build that finds no leftover TELSAVAN_ references is the real check. A quick run that opens this popup should confirm that it still loads its prefab and calls onEnd when it ends.